Every time the core thread runs a session for a download or print operation, it opens a child lifetime scope and never closes it. Over a long-running desktop process, these scopes and everything resolved in them stay around after the session has finished. Their disposable services are never cleaned up. The scope belonging to a session should be disposed once that session has run to its end. A test should show that each child scope started during a session is also ended.

In the core thread's operation switch, the cases such as TypOperacji.WydrukR, WydrukRKWZwrotkaBlank and WydrukWEW each call LifetimeScope.BeginLifetimeScope(). They log the start, resolve the keyed ISessionMode from that scope and await its Run. Nothing ever disposes the scope. Autofac keeps disposable components owned by the scope that resolved them, so anything the session mode pulls in lives until the root container goes away. In a process that handles many sessions, that memory and those handles keep piling up.

The fix I want is to wrap the scope in a using block around the logging, the resolve and the awaited Run. Disposal then happens after Run finishes, whether it returns normally or throws, and break follows as before. Disposing only on success would leak again on failures. Handing the scope to the session mode and letting it dispose the scope would spread ownership around for no gain. The scope must not be disposed before the await completes, because Run is still using services from it. The null-conditional on sessionScope can stay; it does no harm.

For the test, I build the container through TestEnvironment and hook ChildLifetimeScopeBeginning. In that handler I count each child scope and attach a CurrentScopeEnding counter to it. Then I resolve ICoreThread, cast it to CoreThread, and call GlownyWatekOperacjiWSesji with a Pobieranie request for a file on the test server. I assert that the download succeeded, that at least one scope began, and that the number ended equals the number begun. Counting the container's child scopes does not cover any nested scopes the session might open, since ChildLifetimeScopeBeginning fires only for a scope's direct children.